The HUD glyph renderer for SAS hold modes still switches on mode names that the SAS hold-mode enum no longer uses: StabilityAssist, NormalPlane, CorrectPlane and AntiManeuver. Elsewhere the modes are now Hold, SailAccelerate, SailBrake and Retrograde. The renderer needs to use the current names so the project builds and every hold (plain hold, both sail holds, retrograde) gets its proper icon rather than falling into the default.

The switch in this drawing code picks a glyph for each SasHoldMode. The plain hold is a ring with a centre dot and notches. One pair of modes draws a ring, a dot and four diagonal notches at 45°, 135°, 225° and 315°. The other draws a ring with inward ticks on the same diagonals. Node and its opposite share a ring with a chevron, which points up only when the mode is Node. The menu now uses Hold, SailAccelerate, SailBrake, Retrograde, RadialOut/RadialIn and Target/AntiTarget, and the dial input and the sim use Hold. So the old labels here probably no longer compile, or at best no longer match what callers send. I am mapping each stale label onto its successor: the stability hold becomes Hold, the two diagonal glyphs become SailAccelerate and SailBrake, and the chevron-down partner of Node becomes Retrograde. I am updating the comment to match. The drawing calls stay exactly as they are, since only the names are stale, not the glyph design.

One risk is that Retrograde or one of the sail modes already has a case elsewhere in this switch, which would be a duplicate label. I need to check the whole switch, including the cases not touched here. A test should draw each mode in the menu's row list, which already includes Node, and assert that none hits the default branch. It should also assert that the chevron direction is up for Node and down for Retrograde.